The wrapper that lets an IGraph be laid out by the layout algorithms is still written against the old layouter API. It takes a Layouter, expects the layout to come back through a LayoutResult, and exposes its selection as a collection of GraphElement. The adapter beneath it and the MorphLayout helpers are moving to ILayoutStage, ILayoutDataProvider and IModelItem-based selection, so this class no longer fits with them. It needs to accept an ILayoutStage and read node bounds from the adapter's layout data. It should keep its current behaviour for LayoutGuard runs and for nested group nodes.

Today GraphLayoutAlgorithm derives from LayoutAdapterLayouter, and its constructor passes the LayoutGraphAdapter to the base twice, once as the source and once as the write-back target. The static ApplyLayout takes a Layouter and calls layouter.ApplyLayout(wrapper). ApplyLayoutCore overrides the base method. When a LayoutGuard is present, it switches MustHandleRemovedEdges off, runs base.ApplyLayoutCore, and restores the old value in a finally block. Otherwise it runs the base method and then walks every node under the hierarchy root with sgdi.GetAll(sgdi.Root). For each node it copies LayoutResult.GetLayout(node) into a fresh RectD through SetBounds.

The need comes from the surrounding migration. LayoutGraphAdapter now implements ILayoutDataProvider and IDataProviderHost in place of IGraphLayout and IGraphInterface. Its selection model becomes an ISelectionModel<IModelItem>, and the MorphLayout helpers now take an ILayoutStage. The old base class and LayoutResult belong to the API being replaced, and the SelectionModel property's type, ICollectionModel<GraphElement>, no longer matches what _adapter.SelectionModel returns. So the class has to sit on the newer base. DelegatingLayouter is the natural choice, since a stage holds its work in CoreLayouter.

I plan to derive from DelegatingLayouter and drop the two-argument base call from the constructor. ApplyLayout will take an ILayoutStage and assign it to wrapper.CoreLayouter instead of calling into the layouter. ApplyLayoutCore stops being an override, because the new base probably has no such method, and becomes a plain virtual. In both branches it calls DoLayoutOnGraph(_adapter, _adapter), which probably comes from the new base and keeps the same read-from and write-to pairing the constructor used to set up. For the bounds copy I read through the adapter as an ILayoutDataProvider and use GetNodeLayout(node) in place of LayoutResult.GetLayout. I could keep some result object around, but the adapter is already the data provider, so reading from it directly is simpler.

The edge cases I want to keep intact are these. The guard branch must still restore MustHandleRemovedEdges in the finally block even when the layout throws. The no-guard branch must still write child nodes inside groups, not only top-level nodes, and still hand the graph a new RectD built from the four values rather than the layout object. The guard branch keeps skipping that copy-back. The rest of ApplyLayout, after it gets the GraphModelManager, still needs a look to confirm that the layout actually runs now that the stage is only assigned and no longer invoked directly. The doc comment on the constructor, which says the adapter goes to the base twice, should be reread so it stays accurate. Callers of ApplyLayout, MorphLayout and LayoutRunner that still build a Layouter need checking so that they pass an ILayoutStage.

A test should apply a simple ILayoutStage through ApplyLayout and confirm that node bounds change in the IGraph. Another should put nodes inside a group with no LayoutGuard and check that the nested children get the computed bounds. With a LayoutGuard, a stage that throws should leave MustHandleRemovedEdges at its original value. Setting SelectionModel on the wrapper should be visible through the adapter, and the reverse as well.